The profile pages of the UI have no common model of a stored VPN profile. They cannot list the profiles of the machine context, the user context, or both. They cannot say whether deleting a profile should also remove the credentials remembered for it. They cannot track a default mark that the user changes but has not saved yet. They also need to edit a copy of a profile so that cancelling leaves the stored one untouched. This should be in place before the profile providers and view models that depend on it are filled in.

The UI model namespace in this file holds only small enums, such as the one that ends with UsernameAndPassword. Nothing here wraps a stored VPNProfile for binding. Other model files are being filled in at the same time: the settings model over VPNClientSettings, and the auth client settings reading and writing. The profile side needs the same kind of base. I keep the new types in this file under the same namespace so the providers and view models find them beside the existing enums.

Two enums carry the choices. A search filter lists All, Machine or User profiles. A delete mode separates keeping the credentials from deleting them with the profile. The model wraps the VPNProfile itself and does not copy its fields, so a save writes back the object that was read. Description maps onto Name and raises its own change notification because it is not backed by a field. IsDefault is kept apart from the profile's own value so the UI can change it before saving.

isDefaultProfile is a public field rather than a property. A view model needs to hand it to Set by reference, and a property cannot be passed that way. It starts true when the profile is the default or its Configuration has DefaultSettings set to true. A null Configuration counts as false there.

Clone is the awkward part. Instead of listing every field, I copy each writable property of VPNProfile by reflection, except Configuration, so the copy does not share that object. Other reference-typed properties are still shared. I then set DefaultSettings on the new profile's Configuration. That relies on a new VPNProfile creating its Configuration, which still needs a look; if it does not, Clone throws. ID and Context are set up front and then copied again by the loop, which does no harm. A test should check that editing the clone's Description, IsDefault or DefaultSettings leaves the original untouched. It should also check that isDefaultProfile and IsDefault carry over, and that a profile with a null Configuration clones and gets DefaultSettings null.